The calibration start and stop handlers set SystemControl.SystemMode using the bare numbers 3 and 0. A reader cannot tell which device mode each number selects without checking the device documentation. The writes should name the intended modes so the calibration flow reads clearly and cannot silently drift from the device's mode definitions.

When calibration starts, the handler writes 3 to _Device["SystemControl.SystemMode"]. It does this after the PWM values are set, so the chosen motor starts at its level. When it stops, it stops timerCalibration, writes 0, and then calls SaveSettings. The comments only hint that 3 is a test mode and 0 takes the motor out of it. If the device's numbering ever changes, these literals will quietly point at the wrong mode. I want the mode names to sit at the write sites.

My plan is to use a Device.SystemModes enumeration with PwmTestMode and Idle, and cast each value to ushort for the register's Value. That assumes the enum exists on Device and that its members keep the values 3 and 0. This still needs checking. I would rather not add local constants in this handler, because the names belong with the device definition, where other callers can share them. The order of writes stays as it is: PWM before mode on start, mode before save on stop. A test should confirm that start writes 3 and stop writes 0 before saving.